On the customer registry page, two things are broken. Loading a customer whose record has no addresses can leave the address fields showing data from the customer shown before. Ticking a checkbox in the grid triggers a client-side script error whenever the row's Id is not a plain number, such as a GUID, so the selection never reaches the client handler. Both should work for any customer and any row.

When a customer is loaded, the code fills the name, fax and phone text boxes. It fills the address controls (cap, località, nazione, nominativo, provincia, sigla and AnaClienteIndirizzoIndirizzo) only inside the branch where anagrafica.Indirizzi is non-null and has entries. If the record has no addresses, those controls keep whatever they held before. The fix is to reset them to empty strings just before that check. That way every path starts from a clean state, and I don't need an else branch that would have to be repeated for the null case and the zero-count case.

For the grid checkbox, the CheckedChanged handler is built with string.Format, and the row Id goes into the JavaScript call with no quotes around it. A GUID value (the code even reads it into a variable named guid) turns into invalid script. Putting quotes around the placeholder makes the Id a string literal. The JS CheckedChanged function probably needs a look to confirm it accepts a string. A test should load a customer with addresses, then one without, and confirm the fields come up blank. It should also tick a row and confirm the script runs without error.